At the self-service weighing screen, the same plate is sometimes charged twice. The scale reading drifts a little while the plate is still on it, and that drift is taken as the plate having been lifted. On the ACBr scale path, the wait for the plate to be removed does not get fresh weight readings. Separately, saving the ticket photo can fail or crash when a new camera frame arrives at the same moment. What is wanted: charge once per plate, wait until the scale is actually empty before accepting the next plate, and save the photo reliably.

On the serial path, `aguardarRespostaPeso` sets `UltimoPesoLido` to -1, requests a reading, and loops every 200 ms while there is no reply yet or the reading equals `pesoAnterior`. Any reading that differs from the charged weight ends the wait. A scale under a plate rarely reports exactly the same value twice, so a drift of a few grams releases the loop while the plate is still on it, and the next reading is charged again. I want the wait to end only when the scale is essentially empty. Readings of 0.010 kg or less will count as lifted, while -1 still means no reply. The ACBr path already uses an emptiness test, `nPeso > 0.004`, so this puts the serial path on the same idea with its own tolerance. After this, `pesoAnterior` is probably unused in the loop. I will update the summary comment to match.

While that wait runs, `SerialPort_DataReceived` stays subscribed. Readings that arrive during the wait can therefore start the normal charging flow. I will detach the handler before awaiting and attach it again afterwards. I still need to check that `UltimoPesoLido` is filled by a path that does not depend on that handler. Otherwise the loop would spin until the port closes. If the await throws, the handler is not re-attached. That needs a look, and it may be worth moving into a finally.

On the ACBr path, the removal loop calls `BAL_LePeso` every 2 seconds. It probably runs after the scale has been deactivated, so the loop never sees `nPeso` fall. I will call `BAL_Ativar` before the loop and `BAL_Desativar` after it. The first read happens before the loop, so `nPeso` still holds the charged weight when the loop starts. That is the intended entry condition.

For the photo, `VideoSource_NewFrame` runs on the capture thread. It disposes `lastFrame` and replaces it with a clone. The ticket code reads the same field and passes it to `Funcoes.SalvarImagemComanda`. If a frame arrives mid-save, the bitmap is disposed underneath the save and GDI+ throws. A copy of the reference alone does not help, because the object itself gets disposed. I will add a private lock object and take it both when swapping frames and around the null check and save. Saving to disk while holding the lock stalls the capture thread briefly. Dropping a frame or two then is acceptable. Cloning inside the lock and saving outside it would also work, at the cost of another copy.

A test should pin the threshold: 0.010 ends the wait, 0.011 does not, -1 keeps waiting, and a small drift from the charged weight no longer ends it. A closed port must still break the loop. On the ACBr side, a mocked scale should show the loop exiting once the reading drops to 0.004 or below. Firing frames rapidly during repeated saves should produce no disposed-bitmap exceptions.